When I stop the tests while the job timer is partway through a batch, the batch and the stop can run at the same time. This happens, for example, when the batch is stuck sending an alert mail. Jobs can then end up queued twice or left attached to players. Stopping should wait for the running batch to finish, leave no player holding a job, and put each job back in the queue exactly once.

Right now the job timer's elapsed handler stops the timer and, if testRunning is set, calls startTest on the timer's thread. The start and stop handlers on the UI thread flip testRunning and touch the players and the queue with no coordination. The stop handler walks mediaPlayers, stops each player that still holds a JobItem, reports it as N/A, pushes it to the top of the queue and clears it. A batch that is blocked on something slow, such as an alert mail to an SMTP server that never answers, can still be holding jobs or requeueing them while this happens. Both threads then mutate the same players and queue. I'll add a private lock object and take it around the body of the timer handler, the start toggle and the stop loop. That way a stop waits for an in-flight batch and then cleans up a consistent state. A simple lock fits better than flag checks, because the run can block anywhere inside startTest.

I also set networkConnectionScore to 100 up front. Without network checking, or before the first ping, the score otherwise keeps its default, which probably keeps the health gate from treating the network as healthy. The existing OK/ERR test now passes minimumHealthScore 100 to exercise that. The new test auto-starts, holds the second batch with a silent listener on 2525 that closes after 500 ms, then clicks stop. It asserts that tests are no longer running, no player holds a job, and the queue count is 3.